The completion state of communication jobs goes by several names across the runtime: jobDone, Done and finished. Operation names are also split, with Upload against read. Callers that poll nested jobs should all compare against one lowercase completion state and one upload operation name, so the code agrees and builds consistently.

In this file, two nested jobs are driven one step per call: eventListJob and uploadMinMax. Each call runs DoJob and then checks whether JobState equals JobStates.jobDone before it reads Success. Other job files compare the same state as CommJob.JobStates.Done or JobStates.finished. Some of them also pass CommFunctionOperations.Upload or read into the special comm functions. Once the enum members are unified to a single lowercase done, and upload for the operation, every one of these comparisons has to follow. Otherwise the build breaks. I am only renaming here. The polling structure and the branching on Success stay the same, and the comments about a failed min/max upload still ending as done remain accurate.

I still need to look at the rest of the project for any leftover references to jobDone, Done, finished, Upload or read, including the files not yet touched. A compile of the full solution is the main check. A test should confirm that a nested job reaching the done state still moves the parent job forward and that Success is still passed through.